Editing a grid cell so that a string value replaces a non-string value (or the reverse) throws an invalid cast exception instead of storing the edit. Any such type-changing edit should be stored like any other change. The rule that null and empty strings count as equal should still apply when both values are strings or null.

The change check treats strings specially: if either oOld or v is a string, it casts both to string and asks String.IsNullOrEmpty on each. That works when both are strings or nulls. But if the old value is, say, an int and the new one is a string, the (string) cast on the non-string value throws. So a cell whose type changes cannot be edited at all. I'll keep the "either is a string" test and also require that each side is null or a string before taking the string branch. Otherwise the code falls back to fChanged, which is probably right for mixed types. The alternative, casting with "as", would wrongly treat a non-string as null. The string branch could then report "no change" for a real edit, such as one replacing a value with an empty string.

Edge cases: null against empty string still counts as unchanged. Both null never has an "is string" side, so it uses fChanged as before. Tests should cover int→string and string→int edits being stored without throwing. They should also cover empty→null storing nothing, and a plain string change storing the value.